The test fixture is heavier than it needs to be. Its comments are long-winded. Events rebuilds every ordinary input line by splitting it on spaces and joining it back, which only reproduces the line. Run takes an optional delegate to run in place of the program, but the fixture should simply drive the program itself. A leaner fixture is easier to read and trust alongside the ShowReport tidy-up.

Today Events.ReadLine splits each line from the base reader on ' '. If the first word is neither "text" nor "hide", it returns string.Join(" ", words). Splitting and joining on the same single space gives back the original string, and null stays null, so keeping the raw line and returning it is the same behaviour without the round trip. The split is still needed for the "text ID TEXT" and "hide ID" commands, which look up a window with Windows.FindLast and int.Parse on words[1]. I leave that branch as it is. Run currently accepts an Action program and falls back to Main() when it is null. I plan to drop the parameter and call Main() directly, so every test goes through the real entry point.

Before removing the parameter I need to check every caller of Fixture.Run. Any test that passes a delegate, perhaps to run a single refresh routine, has to be rewritten as events for Main, or it will not compile. The ShowReport change in the other module passes byte offsets instead of pre-cast pointers. Tests should still show the same report text for RefreshFromFiles, RefreshFromDatabase and RefreshReport, for both res/files and res/db. At least one test should feed a plain line containing several spaces, so it is clear that ordinary input reaches Main unchanged.